In the test procedure editor, the settings and quantity grids currently offer a blank "new row" line. Under Mono, having that detail-grid new row breaks moving between steps. Settings come with each step and quantities are added with ">", so these grids should take no user-added rows.

Right now the designer sets up dgv_Settings and dgv_Tags with the default AllowUserToAddRows, which is true. So each grid shows a trailing new-row line that is bound to a child binding source under the current step. Under Mono, this new row in a detail grid gets in the way when the user moves between steps in the steps grid. Nothing needs that row anyway. A step brings its own settings rows, and quantities arrive through btn_AddQuantity (">"). The simplest fix is to set AllowUserToAddRows = false on both grids in the designer. I am not handling it in code. The steps grid is different: it keeps its new row and only turns it off briefly while binding or loading.

Other changes go with this. A TableNewRow handler assigns StepNo, and readtestprocedure suspends the steps grid's new row while a file loads. Tests probably now use DTS305Data.ValuesReg32 in place of 6000. A test should pin down that after adding a quantity, dgv_Tags.Rows[0] is that quantity and no extra new row appears, and that the saved output is still one measurement per step.